The tooltip, task-dialog and container helpers in Module1 still use opaque short names for functions, types and fields. Examples are aqk, aso, atb, atz, avz, awb, rf and re, and the types dt, dv, dw, dp, dq, an and en. Reading or reviewing this code means looking up every name to learn what it refers to. The comments repeat the same meaningless names.

I want these renamed to names that describe their role: the dialog notification handler, the tooltip creation and content setters, the tip map/tree/iterator types, the wide string type and the element list types. Behaviour must not change.

Module1 already has descriptive names for many helpers, such as DestroyTipPair, ShowToolTip, TipMapEnd and ListEmpty. Their bodies still call callees with opaque names, and their signatures still use opaque types. For example, DestroyTipPair takes a dt* and walks an an*. ShowToolTip calls aso when ToolTipRootGet returns null, then checks the root again before showing. The flag and delay accessors read and write rf and re. A few comments quote those names as well: "without calling aqk", "aso is expected to create the tooltip", "through awb". The code works, but you cannot tell what a call does without jumping to its definition.

Each name has to be inferred from how it is used. aqk is called from both TaskDialogCallbackVista and the boxed-pointer path with the dialog and the message arguments, so it is the dialog notification handler, OnDialogNotification. aso fills an empty tooltip root, so it is CreateManagedToolTip. atb takes strContent, so it is SetToolTipContent. an is documented as an MSVC wstring with size at 16 and capacity at 20, so it becomes wstring. The tree types are named by role: dw becomes TipTree, dq TipConstIterator, ds TipIteratorBase, ec TipPairAllocator, ee TipTreeStorage, ef TipNodeAllocator. The list types en, eo and ep become ElementList, ElementListIterator and ElementListValue. rf and re become ToolTipsFlag and DefaultHoverDelay.

I am renaming the declarations themselves rather than adding aliases or wrapper methods. Aliases would leave two names for each thing, and the point is to remove the opaque ones. The struct declarations are empty marker structs, some with fixed sizes, such as Size = 52 for the pair and 28 for the string. Renaming them does not touch layout, and every pointer cast keeps its offsets. Some names I leave for now, including dz, dx and the ed._Node nesting. I am not yet sure of their roles, and a wrong name is worse than an opaque one.

The risk is purely mechanical. Every declaration and every use site across the project has to move together, or the build breaks. The struct file, the string and iterator helpers in another partial of Module1, and the container tests all use these names. Overloads matter too. TipIteratorEquals, IteratorIncrement and IteratorDecrement take TipConstIterator* and cast to TipIteratorBase* for the increment and decrement helpers. I need to check that no two renamed types collapse into one, because that would make overloads ambiguous. Comments that mention the old names get updated in the same pass, so they don't point at names that no longer exist.

None of the arithmetic changes. The capacity check stays 8 <= capacity before delete. TaskDialogCallbackVista still returns -2147467261 when lpRefData is 0. The hover-delay getter still falls back to the default delay. The string pointer in DestroyTipPair is still at self + 8 + 16, and in DestroyTipMapValue at self + 16.

For tests, the existing container tests should pass unchanged apart from the new names. That shows the vector push/grow/tidy behaviour is the same. I would also want to pin down three things. First, SetDefaultHoverDelay followed by GetDefaultHoverDelay round-trips a value. Second, SetToolTipsFlag followed by GetToolTipsFlag round-trips. Third, TaskDialogCallbackVista with a zero lpRefData returns the fixed error code without reaching the handler.